The licence window still uses its own names for the trial and offline states, which no longer match the licence status definitions shared from the core library. It should follow the shared definitions so trial and offline users still see the right panels and messages.

Right now the window's view logic switches on `LicenseStatus.TrialActive` and `LicenseStatus.InternetRequired`. The trial case shows `BuyPanel` and `ActivationPanel`. The offline case shows `RetryPanel`, with different wording for trial users and key holders. After `RefreshView`, the code shows the `LIC_SemInternet` error only when the status is the offline one, and otherwise collapses `MessageText`. The shared status model in `DRANOTRA.Core.Models` now calls these states `Trial` and `NeedsInternet`, and its `CanUseApp` already checks `LicenseStatus.Trial`. So the UI has to use those names.

I could keep the old names as aliases in the enum. That would leave two spellings for one state and invite drift, so I'm renaming the three references here instead. The other branches, such as the expired and trial-expired cases, keep their current handling.

Any other code that still uses `TrialActive` or `InternetRequired` needs a look, since it probably breaks the same way. A test should check that each status produces the expected panel visibility. It should also check that only `NeedsInternet` sets the error message and that every other status hides it.